The Main form's lifecycle handlers have misleading names, SiteID_Load, SiteID_Shown and HostingConnection_FormClosing, which look copied from other forms. Anyone reading or searching the form has to guess which form they belong to. They should be named after the Main form, with identical behavior.

In the designer code, the Main form wires Load, Shown and FormClosing to SiteID_Load, SiteID_Shown and HostingConnection_FormClosing. FormClosed and Resize are already wired to Main_FormClosed and Main_Resize. The odd names don't change behavior, but they break the Main_ convention the other handlers follow. Someone searching for the SiteID or HostingConnection forms could land here by mistake.

I'm doing a plain rename rather than leaving the names or adding wrappers. The code-behind methods become Main_Load, Main_Shown and Main_FormClosing, and the Load and FormClosing #region labels and the FormClosing summary text change to match. The designer subscriptions must be updated at the same time, or the form won't compile. The method bodies stay as they are: FormLoadEvent, the Shown logic, and the still-empty closing handler. I should also search the project for any other references to the old names. A test only needs to confirm that the form builds, and that load, first show and closing behave as before.